Notices from the server in cNoticeParam carry a numeric NoticeType, but client code has no named values for it. Handlers end up comparing against bare numbers such as 1, 2 and 3, with no record of what ValuesA holds for each kind. Give the notice kinds readable names and document each payload layout.

cNoticeParam is a network parameter class derived from aParam. Its NoticeType arrives as a raw number, and the meaning of the ValuesA array depends on that number. No names exist for the values in the code, so any handler has to hard-code them. I'm nesting a uint-backed enum inside cNoticeParam, called NOTICE: MISSION_CLEAR = 1, INTIMATE = 2, CAMPAIGN_FLAG_UPDATE = 3. Each member gets a summary giving its ValuesA layout. Mission clear holds ID, count, clear, acquisition and category. Intimacy holds kunoichi, samurai and intimacy. For the campaign flag update, ValuesA[0] is the gem campaign flag. Nesting the enum keeps it next to the data it describes, rather than putting loose constants somewhere else.

The numeric values have to match what the server sends exactly. An unknown value could still arrive, so handlers should fall through quietly. The backing type must suit however NoticeType is declared in the member definition block, so a cast may be needed. That still needs checking. Call sites that compare raw numbers should switch to the enum names. A test should pin the three numeric values.